The AI's play-scoring code still names the lowest card face "One" and uses a free-standing face type. Card faces are meant to be defined on the card type itself, and the low card should be called an Ace, as players see it. The decider should use the card's own face enumeration and call the low card Ace. Every strategy weight and reason must stay exactly as it is, so the AI keeps playing the same way. The rename should not make any difference to how it plays.

Today the decider reads faces through a short name, `Face`, and uses `Face.One` in three strategies. Reason 9 gives the One-and-Four pairing weights of 2 and 2.5 when both faces are in hand. Reason 10 adds the same `amount` to One through Four. The "Keep low cards" penalty, logged under `NumberOfFaces` (equal to 13), takes 1 off One and 0.5 off Two, Three and Four. Other files are probably moving the face enumeration into `Card` as `CardFace` and renaming its low value to `Ace`. If so, these references break.

I'll alias `Face` to `Card.CardFace` at the top of the file instead of spelling out `Card.CardFace` at every use. That keeps every other `Face.Two`, `Face.Four` and similar reference as it is, so the only edits are the four `One` to `Ace` swaps. It also leaves the weights, reason numbers and `AddWeightForFace` calls untouched. Writing the full name everywhere would bloat long lines for no gain.

The real risk is the `(int)` casts. `faceCount` is indexed by the cast value, and `NumberOfFaces` is tied to the enum's size. So `Ace` must have the same ordinal `One` had, and the enum must keep the same number of members. I still need to check that in the card type, and look for any other `Face` usages or name lookups elsewhere in the project. A test should give the decider a hand holding an Ace and a Four. It should check that the Ace gets the reason-9 bonus of 2 and the low-card penalty of 1, and that the decider indexes the same `faceCount` slot as before.